Editing a saved restore plan in the console's restore wizard does not work for SQL Server database, database-file and VMware ESXi plans. The wizard should reopen with everything the plan saved: the SQL instance and credentials, the checked databases, and the ESXi host, login, password, virtual machines, overwrite flag, datastore, restore behaviour and power-on setting. Today these plans cannot be read back into the wizard. The point-in-time step also turns "restore now" on or off based on the plan's restore-limit settings, which have nothing to do with it.

When a plan is opened for editing, this code fills the wizard's steps from `RestorePlan`. It sets the data type and the point in time. It then works out an `isRestoreNow` flag from `LimitRestore` and `PeakRetrievalRateLimit` and passes that to `PointInTimeSelector`, both through `SetRestoreNow` and through `IsRestoreNow`. After that it switches on `RestorePlanType`. For databases and VMs it casts the plan to `IMssqlDatabaseSelection` or `IVirtualMachineSelection` and calls getters on those interfaces: `GetCheckedDatabases`, `GetServer`, `GetLogin`, `GetCheckedVirtualMachines`, `GetRestoreBehavior` and so on.

That interface path is what breaks. `RestoreDatabasesBasePlan` does not declare `IMssqlDatabaseSelection`, and `RestoreVirtualMachinesESXiPlan` does not declare `IVirtualMachineSelection`. A cast from a class to an interface it does not implement still compiles, but it throws at runtime. So any attempt to edit a database, database-file or ESXi plan fails at the first interface cast. The getter names this file uses probably do not match the interfaces either. My fix is to have both plan classes implement their interfaces explicitly. `Data` wraps `GetRestoreDatabases` and `SetRestoreDatabases`. `VirtualMachines`, `Overwrite` and `RestoreBehavior` wrap the ESXi plan's existing get/set methods, and `Host` maps onto `VCenter`. `UserName` and `PowerOnAfterRestore` become real properties. With that in place, this file reads those properties instead of calling methods.

I could drop the interface casts here and call the concrete class's methods directly. However, the comment says each case casts to the class matching its type, and the interface is what carries the selection abstraction. Explicit implementation keeps the plans' public surface as it is and leaves the serialized shape alone, apart from the new ESXi `UserName` and `PowerOnAfterRestore` properties.

The SQL instance gets the same treatment. The save path in `RestoreWizard` reads `SqlInstanceSelector.SelectedInstance`, so the load path should assign `SelectedInstance` rather than `SQLInstance`. That way editing and saving go through one property.

The restore-now logic I remove rather than repair. Being limited with a rate of 0 is a throttling choice, not a decision about when to restore, and feeding it into the point-in-time selector mixes two separate things. I believe `RestoreWizard`'s `SmartRestorePage` fills the limit settings from the plan in its constructor, and I'll leave a comment pointing there. I still need to confirm that `SmartRestorePage` really reads both `LimitRestore` and `PeakRetrievalRateLimit`. I also need to check whether anything else set or relied on `PointInTimeSelector.IsRestoreNow`.

Edge cases: ESXi plans saved before `UserName` existed will load with a null login. `Password` must already be reachable through the interface on that class, which I need to verify, because I'm not adding it here. A plan whose stored type disagrees with its class will still throw `InvalidCastException`, as the comment warns. The `Host` mapping means editing the host in the wizard writes `VCenter`.

Tests should build a `RestoreDatabasePlan`, a `RestoreDatabaseFilesPlan` and a `RestoreVirtualMachinesESXiPlan` with known values. Each one goes through this load code and the steps are checked field by field. That covers the checked databases, the instance and credentials, host, login, password, VM list, overwrite, datastore, behaviour and power-on. A save-then-load round trip should return the same values.